The updater only works when it is started from its own folder. Launched from any other working directory, it saves the downloaded archive in the wrong place. The unpack step then fails to find the archive or the bundled 7-Zip, and the "OK" button cannot start the updated program. The updater should download, unpack and relaunch in its own folder no matter which directory it is started from.

Right now every path the updater uses except the unrar working directory is relative. The download writes "update.rar" through a FileStream, which resolves against the process's current directory. The unrar process already sets its WorkingDirectory to Application.StartupPath, and its arguments "x update.rar -aoa" name the archive relative to that folder. So when the current directory is not StartupPath, the archive lands in one folder and 7z looks for it in another. The FileName "rar\\7z.exe" is relative too. It probably resolves against the caller's directory rather than the WorkingDirectory, so 7z itself may not be found. buttonOK_Click has the same issue: it starts m_updateInfo.ProcessName + ".exe" with no folder and no working directory.

I could change the process's current directory once at startup instead. But anchoring each path to Application.StartupPath with Path.Combine keeps the intent visible where each path is used, and it does not depend on startup order. The relaunched program should also get StartupPath as its WorkingDirectory, since it probably expects to run from its own folder. The code that deletes update.rar after unpacking still needs a look, to check it uses the same anchored path. The test should run update.exe with -p both from its own folder and from its parent. In each case it should check that the payload ends up in the app folder and the archive is gone.